The test that checks one attack animation each for a blade and a boss hammer is unreliable. Both enemies attack at once, so the hammer's seven projectiles may be miscounted. Each enemy's ammo count should be checked on its own so failures mean real regressions.

Right now the test creates the blade and the hammer up front, calls Attack on both, then runs frames until the blade leaves ENEMY_ATTACKING_MODE. While those frames run, the hammer is also animating and firing. By the time I wait on the hammer and count live HammerAmmo owned by it, it may already be done, and some of its earlier projectiles have had extra frames to live. Since Live probably counts only ammo that is still active, projectiles that expired or left play during the blade's wait would probably drop the count below 7. The two attacks also share the same frame loop, so timing depends on both.

Instead of loosening the assertion or adding a frame cap for the hammer, I run the two cases one after the other. I create and attack the blade, wait, and check for exactly one Knife1Ammo. Then I create and attack the hammer, wait, and check for seven. The Quiet(30) setup and the large hero hp stay as they are. The explanatory comment stays above both cases.